In BomRecipesController.FindAsync, the result of the recipe lookup is stored in a variable named with a bare underscore. That reads like a discard, so the null check and the return look as if they work on nothing. The variable needs a real name so the method is easy to follow and maintain.

FindAsync awaits _qryHandler.QueryAsync(id) and stores the result in a local called `_`. A null result returns ErrorInfo.MakeNew with code "404" and a message from _localizer for RecipeLocalizationDefines.指定ID的BOM不存在, formatted with the id. Otherwise the result is wrapped with ToSuccessfulResp. The logic is fine, but `_` is the conventional discard name in C#, and then reading it twice is misleading. The assignment also has a stray double space.

I'll rename the local to `recipe`, which matches the BomRecipe payload, and tidy the spacing. The behaviour stays exactly the same: same query, same null check, same error code and localized message, same success wrapping. Since `_` is a real local here, not a true discard, renaming it cannot shadow or break anything else in the method. Nothing outside this method has to change. Existing tests for the found and not-found replies should pass as they are, and no new test is needed.